On the DriveBoard3 form, the stop button cannot be used during a range test, so a run over many slots cannot be interrupted. With the loop-test box ticked, each repeat nests one call deeper. Stop and unticking the box should work between and during runs.

When button5_Click starts a range test, it disables a group of buttons, and but_stop is among them. The needstop flag that the range loop checks therefore can never be set by the user, because the only control that sets it is greyed out. At the end of the handler, if checkBox1 is ticked, it calls itself directly. The stack grows with every repeat, and the handler that is already running keeps control. I will drop but_stop from the disable list, which is the same fix the DriveBoard2 form is getting.

For the repeat, a while loop inside the handler would still keep control in one long call. Instead I queue the next run with BeginInvoke, so the current call returns first and pending clicks, such as unticking checkBox1, are handled before the next run starts. The needstop reset stays where it is.

A test should check that a stop fired from a timer ends the range after slot 00. It should also check that, with the box ticked and then unticked, the queued run happens once and the loop then stops, counting the matches of "货道编号:00,".